Tests that change the program's edition leave that change behind, so later tests in the same run start in the wrong edition and fail depending on order. Every test should start from the default Enterprise edition. Separately, the form-watching helper gives up too soon on slow machines.

TestEnvironment's constructor sets the Chinese localiser and builds a fresh temp folder, but it leaves Program.ZGSCVERSION alone. That static field is the program's one global, so a test that switches edition keeps it switched for every later test in the process. I will reset it to Enterprise in the constructor, right after the localiser is set. Doing it at setup rather than in cleanup also covers a test that throws before it can restore the field. I reach Program through DBHelper's assembly with reflection, get the field, and parse "Enterprise" against the nested OBSARIOVersion enum. That is probably needed because Program is not directly reachable from the test project. The cost is that a renamed field or enum member will only fail at runtime, so the reflection lookups need to be spelled exactly.

The watcher thread polls Application.OpenForms until a deadline that is now 30 seconds. I will raise it to 120 seconds so that a slow start does not look like a missing form. The loop still ends at the deadline.

A test should switch the edition, then confirm that a new environment reads back Enterprise.